Three town-screen buttons go to the wrong place or talk to the server with the wrong identifiers. The shop button opens the gem tab, but it should now open the shard tab. The normal-quest button and the recommend button still pass callback identifiers from the old network callback enum, which the other parts of the networking flow no longer match. The quest data and the recommend check therefore may not be routed to the right handler. These buttons should open the intended tab and trigger the correct server response handling again.

In the town's button dispatch switch, case 3 (Shop) calls ScShopMenu.gShopMenu.EventShopMenuButton with eShopMenuType.Gem before pushing eDepth.ShopMenu onto MenuDepth and refreshing the main and top menus. Case 2 (NormalQuest) starts ScQuest.gQuest.SetNetQuestData with eNetCallBack.GetNormalQuestData. Case 11 (Recommend) builds a net call string and passes eNetCallBack.CheckDefenderUpdate as the callback id to SetNetCallData, then starts NetSendData and the recommend popup. The networking side probably now dispatches on a different set of ids, so the old enum values no longer reach the intended handler.

For the shop, I only swap the tab to eShopMenuType.Shard. The depth push and the menu refresh stay as they are. For the quest, I pass ENUM_SCENE_STEP.STEP_MAIN_QUEST, which looks like the scene-step id that SetNetQuestData now expects. The other arguments, 0 and true, stay the same. For recommend, I pass the literal 10300. No named constant I know of clearly maps to it. Still, a bare number is brittle. I need to check the handler side for the value it switches on, and if a constant exists there I should prefer it. Before relying on these enums, I should check that Shard and STEP_MAIN_QUEST exist and mean what I think they mean.

Other files probably change alongside this: the enum definitions, the net callback dispatcher and possibly SetNetQuestData's parameter handling. The remaining eNetCallBack uses in this class, such as the FriendMgr path, still need a look to see whether they are affected the same way. Tests should confirm three things. The shop button lands on the shard tab. The normal-quest button loads quest data through the main-quest handler. The recommend call's response is handled by the callback registered under 10300.